Stale audio routing survives room changes in the intercom window. After pressing Salir and joining a new room, the talk targets, listen sources and open-mic state from the previous session stay in force behind freshly reset buttons. When a member leaves, the selectors can fall back to ALL while the actual routing still points only at the departed member. After a reconnect, an open mic goes unheard. Program audio also stays in the room after leaving. Routing should always match what the buttons show, and leaving should fully leave.

AppState is a singleton that outlives the window. The constructor builds new ALL buttons marked active, but it never touches state.TalkingTargets, state.ListeningSources or IsOpenMic. After Salir and a re-join, the old room's choices and open mic are therefore still live. Those buttons are already the source of truth in this window, so I'll rebuild both lists from them with an ActiveIdsIn helper applied to TalkButtons and ListenButtons. I also clear IsOpenMic and locally mute WebRtc so a fresh window starts silent. Resetting to empty lists would be the other option, but it would not match the visible ALL state.

The member-left handler already turns ALL back on when no specific button is still active. The comment there admits the AppState lists are not rebuilt, so a talker can end up targeting only the departed member. After the button fix-up I'll recompute both lists from the buttons. If PTT or open mic is active, I'll fire UpdateMuteAndNotify as TalkBtn_Click does, so the server gets the new targets immediately. ReEvaluateAllPeers then runs on the corrected state.

On reconnect, the server treats a joining member as silent. So after JoinRoom, if PTT or open mic is active, I'll await UpdateMuteAndNotify to re-announce that we are talking. In Leave_Click, program audio acts as a separate member, so I'll await AudioPrograma.StopAsync before Signaling.Disconnect; otherwise it lingers in the room. ActiveIdsIn probably needs to be written here. It should collect the tags of gold-styled buttons, and whether ALL is represented as its tag should match what TalkBtn_Click stores. That needs a check.

Tests should pin down four things. A second join starts with ALL in both lists and open mic off. A member leaving while they were the only target makes the targets equal ALL and sends a notification if we are talking. A reconnect while open-mic re-notifies the server. Leaving stops program audio.